When the K and W1 map sheets are joined, a failure to locate the anchor hex on sheet K is silently lost if the lookup of its partner hex on W1 succeeds. The join should report that error so a misplaced sheet is not built as though nothing went wrong.

Right now Map2K calls theKHexMap.CalcRelativeCoordForHex for K 27,1 and then theW1HexMap.CalcRelativeCoordForHex for W1 18,26. Both calls assign to the same error variable, so the second result overwrites the first. If the K lookup fails and the W1 lookup succeeds, error ends up false. The offsets are then worked out from whatever origXOffset and origYOffset hold after the failed call, and the existing comment even notes that the first failure is lost. I'll make the second lookup run only when error is still false, and rewrite the comment to say the first failure is kept.

Another option is to OR the two results together, but skipping the W1 lookup after a failure is simpler and does no pointless work. The offset arithmetic below probably still runs with the default zero offsets on failure, and how error is handled later still needs a look. A test should make the K lookup fail while W1 succeeds and check that error stays true.